When I select an observation in the mapping editor, the field dropdown often shows the wrong fields or none at all. It should offer the fields that match the type the observation needs, listed in alphabetical order, so users can map observations correctly.

Today, when the selected mapping changes, the handler looks up myFields with the observation's raw ObservationType. myFields is keyed by needed type, though, so the lookup misses or returns the wrong list whenever an observation's type differs from its needed type. The comment above it even says only fields whose needed type equals the key are offered. The fix is to pass ObservationType through GetNeededType before the TryGetValue lookup. I still need to confirm that GetNeededType covers every observation type that can reach this handler.

The combo box also has Sorted = true. I'd rather not keep that together with a DataSource: WinForms refuses to let a data-bound ComboBox sort itself. So I turn Sorted off and bind a sorted copy, vals.OrderBy(v => v).ToList(). The copy also leaves the list stored in myFields untouched. SelectedItem is then set to SelectedMapping.FieldName as before. A test should select an observation whose type maps to a different needed type and check that the dropdown shows that needed type's fields, in alphabetical order, with the current field selected.